When a recording take finishes, the keyframes generated from it need to go onto the animation track. Any existing keyframes in the recorded frame range should be replaced, and the whole replacement should be one undoable and redoable step. Without that, a take could leave overlapping keyframes or a half-undoable edit.

The track already has AddKeyframes, RemoveKeyframes and KeyframesChanged. The generator turns samples into keyframes, and it returns them per track, with a dimensional track split into its dimension tracks. So each of those tracks needs a way to swap the recorded keyframes in for whatever sits between startFrame and endFrame. I find the old keyframes with an inclusive frame check on both ends and remove them. Then I add the recorded ones and hand back a MultipleCommandWrapper labelled "Insert Recorded Keyframes". It holds a remove state and an add state, built from KeyframesAddedOrRemovedCommandState.

The work is done immediately and the wrapper only records it. That fits the command state's contract, where the state is made after the change happens. The remove state is skipped when nothing falls in the range, so undo carries no empty step.

I still need to check that the undo order is right. Revert has to put the recorded keyframes back out before it restores the replaced ones. That depends on how MultipleCommandWrapper orders Revert, which needs a look.

A test should cover this. Record over a range that contains existing keyframes. Check that the keyframes at both boundary frames are replaced. Then check that undo restores the originals exactly and redo restores the recorded set.